The sheet pile wall algorithm code refers to the shared wall model through a field whose name is an unreadable run of capital letters. It appears throughout the design pressure, shear, anchor, water pressure and profile check code. The name says nothing about what the field holds, so these calculations are hard to read, review and debug. I want the field to have a short, meaningful name that follows the member naming already used in the class. Every calculation must behave exactly as it does now, with no change to any computed pressures, shear forces, moments or wall checks.

Right now every calculation step reaches the wall model through a field named OFHBICKEPMAHDBPKKFGAFCCGFDLCBKIEDFBI. DesignResultantForceCalculation uses it to walk and reassign Layers, split layers at the anchor depth or at a sign change of ehd, and read Results.Sd and WallGeometry.zA. ShearForceCalculation uses it to sort the layers and to add the anchor moment below zA. AnchorProcess reads Sd, zA, z0 and the first layer's anchorPoint through it. The design pressure line uses it for CalculationCriteria.gammaGp. Other files in the same namespace use it as well, without the this. qualifier: the water pressure code, ProfileReviewCalculation, and the code that sets the resistance factors gammaRv, gammaRh, gammaRe and gammaA. The calculations themselves are fine. The problem is that a reviewer can't tell from the name that this is the sheet pile wall model, and long expressions such as the stress formula become very hard to scan.

I'm going to rename the field to mSPWModel. The class already has mPoints, so an m prefix matches the existing convention, and SPWModel reads plainly as the sheet pile wall model. I also considered keeping the field and pulling it into a local variable at the top of each method. That would shorten some lines, but the unclear name would remain on the declaration and in every method I don't touch. It would also add a second way of reaching the same object. A plain rename is mechanical and touches nothing but identifiers, so reviewers can confirm that no expression, condition or operand order has changed.

Since this is a straight rename, the semantics stay the same. The layer list is still reassigned in place after DividePlasticLayer, followed by layerNumber-- so the element that moved into that position is visited next. The final OrderBy on Number still replaces the list. AnchorProcess still reads anchorPoint from Layers[0] whatever layer is being processed. The -error threshold in the sign-change test and the zero-denominator guard are unchanged too. I have to be careful to change only the identifier text and not reflow any arithmetic. In the stress formula, for example, the product, the division and the class 3 choice between Wpl and Wel must all stay exactly as they are.

Beyond this file, the field's declaration needs renaming, along with every use in the other calculation files that share it. There are probably more files than the ones I've opened, so I'll search the whole project for the old name. Anything that looks the field up by its string name, such as reflection, serialization or a designer file, still needs a look, because the compiler won't catch it. The project should build with no remaining references to the old name.

To test this, existing results should come out the same. A test should run a representative anchored wall with groundwater and a level difference. It should check the design pressures, the layer splits at the anchor depth and at the zero-pressure depth, the shear values T, the moments in mPoints, Mmax, Stress and IsWallWellChosen against values taken before the rename. A cantilever case without an anchor, where Sd is 0 and the anchor split is skipped, would cover the other branch. Matching numbers confirm that the rename changed names only.